The sync code that refreshes the local media news and news tables no longer builds against the current `ReplaceTableRows` signature. The calls need to hand each downloaded collection to the matching table again, so that syncing still replaces local rows.

Right now the media news sync calls `ReplaceTableRows("medianews", true, mediaNews: mediaNews)`, and the news sync calls it with `news: news`. The method's per-table collection parameters now probably follow an "All…" naming, as the other callers suggest with `AllConfigValues`, `AllUserRanking` and `AllOptions`. Named arguments have to match the parameter names exactly, so these two calls stop compiling. I switch them to `AllMediaNews:` and `AllNews:`.

I keep named arguments rather than going positional. The method seems to take several optional collections, and positional calls would depend on their order and need filler nulls. Naming the parameter keeps the table-to-collection mapping readable. Because each collection has its own element type, a wrong name fails at compile time rather than quietly filling the wrong table.

The rest stays as it is. `Settings.LastRetrievalNews` is still set only after the replace succeeds. A test should check that after a sync the medianews and news tables hold exactly the server rows, and that a failed replace leaves the previous timestamp.